Two tests each repeat the same steps to open a setup. They build a SaveFileManager, save a waveform of settings to a .pssettings file, script the file dialog to pick that file, and press OpenFile. Such a test should be able to do this in one call, so the duplication is gone and future tests read clearly.

Right now the channel test and the main-window test both build a setup the same way. Each creates a SaveFileManager, hands it a WaveformItem wrapping the settings with 1, and saves to the folder's setup.pssettings with default FileSaveOptions. Each then sets main.Dialogs.User to DialogServiceStandIn.Picks of that path and calls main.Press("OpenFile"). Because of that sequence, each test file has to import Reactive.SaveLoad and Tests.Dialogs. The main-window helper already wraps Press and owns Dialogs, so it is the natural home for this. I'll add a method there that takes the FileSettings and a path, saves, points the dialog at the path, and presses OpenFile.

In the main-window test, the save has to move. It currently happens before the PropertyChanged handlers are attached, and now it runs inside the same call as the open, after the handlers. The settings are gathered from saved.ScopeModel.GetSettings() at that point, which is after the trigger, timebase and range are set, so the file's contents stay the same. Saving does probably not raise those view properties, but that needs a look. The now-unused usings come out of both tests. The tests' assertions stay unchanged and still pin down the behaviour.